Building the list of payroll periods between a "from" and a "to" period (YYYYMM) gives wrong results. A range starting in December yields a month-13 period. A single-period range never returns that period. The list must hold every valid month in the range, both ends included.

The routine splits sFromPeriod and sToPeriod into year and month. It adds sFromPeriod only when it differs from sToPeriod. Then it loops with while (true) until a break, adding one to nMonth and building sPeriod. The December rollover runs only after sPeriod is built, so a start month of 12 first produces nYear + "13". When from equals to, the start period is never added. The first period built is already past the end, so the `sPeriod == sToPeriod` break is probably never reached and the loop runs away.

I will always add sFromPeriod and enter the loop only when the two periods differ. I will also move the rollover check to before the increment, so 12 becomes January of the next year before any period string is built. The break on reaching sToPeriod still ends the loop. Tests should cover a single-period range, a range starting in December, and a range that crosses a year from mid-year. Separately, a grid page stores its table under "tempGroupCodeSetups" but reads "tempGroupCodeDtls". That key needs to match.